In the seal probe's trigger handling, the local holding the tooth index parsed from the grandparent object's name is called `num`. That tells a reader nothing about what it holds or why it also picks the particle pool entry. The sibling dentist scripts have the same problem with opaque locals. Rename them so the code explains itself, with no change in behaviour.

In SealProbeHead, when the probe seals a tooth, the code parses `other.transform.parent.parent.name.Substring(2)` into an int named `num`. It passes that value to `SpawnManager.Instance.RemoveSeal` and uses it to index `DentistsCabinet.Instance.SealParticlesPull`. The comments already call it the tooth index, but the name hides that. Readers have to link the two uses themselves, and the pool-sizing assumption is easy to miss. I'm renaming it `toothIndex`, the same name the Syringe and Tooth rename work uses for the same parsing pattern. That keeps the scripts consistent and is better than a local name like `sealIndex` that means nothing anywhere else.

This is purely a rename, so it changes no logic. The parse still throws on names without an int after the first two characters, and an index the pool does not cover still fails. Neither of those edge cases changes. The same work reaches other scripts: Tooth, Syringe, LightHead, Dandruff, NippersHead and the pool setup loop and SpawnBroken in DentistsCabinet. No new test is needed beyond confirming that sealing still removes the seal and activates the matching particle.